There is no check today that every entry under the statistics and multivariate analysis menus actually opens a window. A menu item that is wired to nothing, or to the wrong handler, goes unnoticed until a user clicks it. I want a test that covers the whole menu tree, so that such breakage is caught automatically.

The tests in this file build single dialogs directly, for example by passing a new Form1 to the Quant4Anal constructor. Nothing exercises the main form's menus, so a dead or mis-wired Click handler would go unnoticed. I'll create a Form1 and recursively walk the DropDownItems of statToolStripMenuItem and MVAToolStripMenuItem, found through the existing UI.Get helper. Only ToolStripMenuItem entries with no children count as leaves, so separators and submenu headers are skipped. I'll also assert that the leaf count equals 42, so that adding or dropping an entry forces the test to be updated and no item is silently left out of coverage.

For each leaf I'll call PerformClick through UI.Closing. Judging by its name and use, it probably runs the action and returns the windows that appear while closing them again. That helper still needs a look. The assertion is loose on purpose: at least one returned window must have a type in the StatToolsCS namespace. This avoids keeping a table that maps each item to a dialog type, while still catching clicks that do nothing.